When an aide summary or other message appears in the agent window, the message panel takes over the shared area. It never gives the area back. Once the 3‑second display window has passed, the main panel comes back and the investment panel is hidden, but the message panel stays visible on top. The message panel should be hidden at the same point as the investment panel, so the main view is usable again.

At present, CheckInvestmentTab waits until more than 3000 ms have passed since tabTime was stamped. It then resets the stamp and, on the UI thread, shows mainControl and hides investmentControl. The message display shares that area and probably stamps tabTime the same way, but messageControl is never hidden, so it stays visible after the timeout. The simplest fix is to hide messageControl in the same Invoke block. I could add a separate timer or stamp for messages, but the comment already says the one stamp covers both the message and investment displays, so reusing the existing reset path keeps the behaviour in one place. The comment also needs to mention the message panel.

For the test, I extend the aide-merge test. I pin AgentApplication.currentTimeMills at 1000 before the aide updates. After the summary text is asserted, I advance the clock by 3001 ms, past the strict greater-than-3000 check, and call CheckInvestmentTab directly. Visible may report false on a form that is never shown, so I read Control's private is_visible field by reflection. That needs System.Windows.Forms for Control. The test asserts messageControl is hidden and mainControl is shown.